The private helper in ActionsLocker that clears the list and refills every slot with null is named ResetAction, in the singular, even though it resets all the queued actions. The name misleads readers. It should be renamed so the name matches what it does, with no change in behavior.

ActionsLocker keeps a list of Actions with one slot per index. The constructor calls ResetAction(capacity). After running the first non-null slot action, the unlock path calls ResetAction(Actions.Count). The helper clears the list and adds null capacity times, so it wipes every pending action, not just one. Its singular name suggests it resets a single slot. That is easy to misread next to a comment explaining that one slot action covers the others.

I'll rename it to ResetActions and update the two call sites: the constructor and the unlock path. The method is private to ActionsLocker, so nothing outside the class should reference it, though a quick search is cheap. Behavior stays exactly the same, including the capacity passed in and the order of operations. No new test is needed beyond the existing ones compiling and passing.